When two rival runners cross the finish line in the same frame, the lose handling runs twice. The player is penalised twice in trophies, and the race result is reported twice. A race should end once, with a single loss applied and a single result logged.

EndLose in norunMain computes plusScore as -4 minus floor(score / 150) and then applies the loss. Nothing in it checks whether the race has already ended. Each rival that reaches the finish probably calls it, so two rivals arriving in the same frame trigger it twice. That subtracts the trophy loss twice and logs "result:lose:nado" twice. The simplest fix is to return early from EndLose when started is false. I'm assuming the ending path clears started. I still need to confirm that, and to check whether the win path has the same double-entry risk.

The test sets the trophy count to 50, starts the race, and waits 10 seconds. It then moves runner2 and runner3 both to x = -9.3 so they finish together. Console output is captured over a 0.1 s wait. The test asserts two things. The stored trophy equals 50 plus the displayed trophyText, meaning exactly one delta was applied. Exactly one line contains "result:lose:nado".